Exchanging the Google authorization code for a token currently blocks the calling thread until the token endpoint answers. If the request fails, for example on a network error, nothing tells the caller. The exchange should stay non-blocking, and any failure should be reported through the service's error callback.

Today the token exchange calls PostAsync and ReadAsStringAsync and then takes .Result on each. That holds the calling thread until Google answers, which probably stalls the UI and can risk a deadlock if a synchronization context is involved. Any exception from the HTTP call, such as a connection failure or timeout, also arrives wrapped and escapes the method, and the caller is never told. I am switching both calls to await. The enclosing method therefore has to be async, and I need to check its signature and its callers. I am putting the request, the body read and the status log inside a try block. If any of them throws, the catch calls _onError and returns early, so the later code never sees an unassigned responseString.

I considered wrapping only the blocking calls and keeping .Result, but that keeps the thread blocked. Non-2xx responses still flow through as before, and the subclass still has to handle error bodies. A test should check that a thrown HTTP exception calls _onError once and stops processing, and that a successful response still reaches the subclass's handling.